When a mission ends, the game cannot load the screens it needs. Nothing provides the last-bullet camera or the level complete, level fail, enjoy, rate-us, revive, pause or game-complete submenus. Winning, losing, pausing and finishing the game should show the right screen with working buttons and rewards, so a mission can be played through to its end.

The resource registration method already maps names such as "Menus/SubMenus/RewardScreen", "Menus/SubMenus/VideoNotAvailableScreen" and "Menus/SubMenus/Settings" to builder functions. There is no entry for "BulletWithCamera", which EnemyController fires at the last kill. There are none for the submenus MenuManager.SwitchMenu probably loads for LEVELCOMPLETE, LEVELFAIL, LEVELENJOY, RATEUS, REVIVE, PAUSED and GAMECOMPLETE. Those loads fail, so a mission cannot finish. I plan to register each name against a builder in a new partial file. The four end screens share one MissionEndScreen builder, because MissionEndMenuManager picks its view from the game state. An optional rateUs argument opens LevelEnjoyScreen on the first rate prompt and RateUsScreen on the second. The game-complete popup is a plain state popup, so it reuses VideoResultScreen, just as RewardScreen does.

Tests should play mission 1 to a win and check that the bullet camera appears. They should check the counters and rewards on the complete screen, Retry and Continue, and the rating prompt before the menu. They should also cover losing into REVIVE and the end screen waiting behind cross-promotion.